The services layer is being split into separate query and command services. This query service file still imports namespaces it no longer uses: the service-layer exceptions, the DAO query namespace and the system query interfaces. Those imports should go, so the file declares only what it depends on and the cleanup stays tidy.

This file sits in GenServiceLayer.Standard.Service.Impl.QueryService. It still carries using directives for GenServiceLayer.Standard.Exceptions, GenDataLayer.Standard.Dao.QueryDao and GenServiceLayer.Standard.Service.IQuery.System. The new sibling services, such as CommentQueryService, wrap DAO failures in a plain Exception and depend on DAOs from GenDataLayer.Standard.Dao. That suggests this file probably no longer references anything from those three namespaces. The other imports, including the Dao namespace, IQuery and the SessionContext and StringBuilder aliases, stay as they are.

I am removing only these three usings rather than tidying every import, to keep the change minimal. The risk is an extension method or type that resolves only through one of them, or a name collision the aliases depend on. I should confirm that the project still compiles with no new ambiguity. No behaviour changes, so the test is simply a clean build, with the existing tests for this service still passing.